The competitive events menu can start the competitive-mode tutorial more than once. If the menu refreshes its list again while the tutorial is still playing, a second tutorial sequence begins and the popups overlap or repeat. The tutorial should run at most once at a time. It should still be able to show again if the menu is reopened before the tutorial was marked as shown.

Right now, at the end of the method that rebuilds the event list and moves finalSpacer to the bottom, the menu checks MetaGameService.Instance.IsTutorialShownCompetitive. If that is false, it starts TriggerCompetitiveTutorial as a coroutine. That flag probably only becomes true partway through or at the end of the tutorial. So any refresh that happens while the coroutine is running passes the check again and starts a second copy. Refreshes are likely, given the nextUpdateTime polling and the ActiveChallengeUpdated subscription. I'll add a bool on the menu that is set just before StartCoroutine and cleared when the coroutine finishes. The start check will require that bool to be false.

I can't rely on IsTutorialShownCompetitive for this, because it isn't set early enough. Stopping previous coroutines first would restart the tutorial, not prevent the duplicate. Unity stops coroutines when the behaviour's GameObject is deactivated, which would leave the bool stuck at true, so OnDisable has to reset it. A test should force two list rebuilds while the tutorial is running and expect only one sequence. It should also disable and re-enable the menu mid-tutorial and expect the tutorial to be able to start again.